The code that builds the ID list and its WHERE fragments is hard to read and review. It goes through opaque helper wrappers for ordinary string and enumerator work. Where it needs to replace a separator, walk the rows of a DataTable, or trim a trailing separator, it calls things like InstanceHolder1442.Replace, EnumeratorMoveNext.HasNext, SingletonHolder1216.GetCurrentItem and FallowLantern.TrimChars. Readers cannot tell what these do without digging elsewhere. The wanted outcome is that these spots read as plain .NET string and IEnumerator calls, with the same SQL text and ID list as now. The same cleanup should be applied consistently across the sibling query builders.

Today the method reads a setting value from settingTable and swaps one separator string, StringTable.GetString(248), for another, StringTable.GetString(190214). The separator swap goes through InstanceHolder1442.Replace(source, old, new). The result is wrapped into a format string and run as a query. The method then walks the resulting rows with EnumeratorMoveNext.HasNext and SingletonHolder1216.GetCurrentItem. For each row it appends the column value plus the separator to idList when the value is non-empty. It then strips the trailing separator with FallowLantern.TrimChars. Finally it builds whereMain, whereDetail and whereExtra by running the same wrapped Replace over idList. None of these wrappers say what they do at the call site.

I plan to call the framework members directly. That means string.Replace(old, new) on the instance, IEnumerator.MoveNext() and .Current, and string.TrimEnd(trimChars). I still need to confirm that each wrapper really is a thin pass-through. InstanceHolder1442.Replace should be ordinal replace of every occurrence. HasNext and GetCurrentItem should map to MoveNext and Current. For FallowLantern.TrimChars, the name alone does not say whether it trims one end or both. I am picking TrimEnd because the separator is only ever appended after each ID, so the loop can only leave one at the end. If the helper trimmed both ends and a setting value could begin with the separator, the output would differ, so this needs a look before I commit to it.

I am leaving alone the other indirections that only wrap lookups or construction. These are ProtectedHolder050.GetEnumerator, DataRowCast, CharArrayFactory, IntConstants and StringTable. Swapping them out would widen the change without making the string and enumerator logic any clearer. Null handling matters now that Replace is an instance call. The setting value comes from ToString() on a DataRow cell, so it is never null. idList is built by concatenation, so it is probably non-null too, but I should check how it is initialised. If it can be null, the instance Replace would throw where the wrapper may not have. The same pattern has to be applied to the sibling builders, which use the same wrappers around the row loop, the trim and the WHERE strings, so the codebase stays consistent. One of them also reaches DataTable.Columns.Contains and Columns.Add through wrappers.

A test should feed a settings table with several rows, including empty values. It should check that the concatenated ID list has no trailing separator and keeps its leading content. It should also check that whereMain, whereDetail and whereExtra match the strings produced before the refactor for the same input. An empty result set should still yield the same empty-list WHERE text.